Uploading a drawing to the database from the upload window does not send the drawing. Whatever is on the canvas, the server receives a fixed placeholder SVG of a red circle. The upload should carry the same SVG that "Save as SVG" would write for the current canvas, and the file should be named after the drawing's current file. An empty canvas, or one whose elements are all filtered out, should be refused with the same "nothing to export" message instead of being uploaded. It should also be possible to point the upload window at another server without rebuilding.

Today SaveToSvg in the SVG service does everything in one pass. It filters the canvas's direct children into exportable elements. If that list is empty, it shows "Rien à exporter (Canvas vide ou éléments filtrés)." and returns. Otherwise it calls CalculateBoundsInternal and GenerateSvgString, then writes the text with File.WriteAllText and Encoding.UTF8, catching IO errors into a message box. The SVG text never leaves the method, so the upload window has no way to get it. That is why it sends a hard-coded dummy circle.

I'll split SaveToSvg. A public GetSvgString(Canvas) does the filtering, bounds and generation and returns the text, or null when nothing is exportable. SaveToSvg keeps the message and the file writing. Returning null instead of showing the box inside the helper matters: the upload window needs to decide for itself what to say. It also keeps message boxes out of a method that is now just a conversion. Another option would be for BDDWindow to write a temporary file through SaveToSvg and read it back. That adds disk IO and a byte-order mark for no benefit. Passing a Canvas into the window would couple it to MainWindow's layout.

So BDDWindow takes two delegates: one for the SVG and one for the file name. Both are read when the user sends, not when the window opens, because the window stays open while the user keeps drawing. MainWindow passes a lambda that calls GetSvgString on DrawingCanvas. It also passes one that calls GetFileNameWithoutExtension on _currentFileName. I still need to check what _currentFileName holds for an unsaved drawing. The send handler checks for null after validating the site and shows the same wording. The base URL becomes a static readonly read from MINIVECTORDRAW_BDD_URL, with the old address as the fallback. The header comments at the top of both files need updating to describe the new flow.

Tests should confirm three things. GetSvgString returns null for an empty canvas. For a non-empty canvas it returns the same text SaveToSvg writes, allowing for the byte-order mark that the file write adds. SaveToSvg still shows the message and creates no file when there is nothing to export.